The file-type classification in NORSANEX.FS knows only about images, audio, video and PDFs. It cannot describe folders, disk images, volumes or DiskAid's own items. Items of those kinds need their own categories so callers can tell them apart. Disk image files ending in ".dmg" should be recognised by their extension.

Today the FileType.Type enum stops at PDF, and _TypeExtensions maps each member to a list of extensions, for example ".pdf" for PDF. Anything whose extension is not in that table probably ends up unclassified, so a folder, a mounted volume or a disk image looks no different from an unknown file. I am adding four members at the end of the enum: Folder, Dmg, Volume and Diskaid. Adding them at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers.

Only Dmg gets an entry in the extension table, with ".dmg". Folders and volumes are not identified by extension, and Diskaid seems to be a category the app assigns itself, so those three probably have to be set wherever items are classified. That code still needs a look. Switch statements over Type may also need cases for the new members. A test should check that a ".dmg" path maps to Dmg and that the existing extensions still map as they did before.